When the sensor ASIC gives no parameter acknowledge within the 500 ms wait, the request loop still compares the old ReadAckValue with the request byte. A stale value can match, so a parameter read or write looks done when it isn't. A timed-out wait should never count as an acknowledge.

Right now ReadAcknowledge resets the ReadAcknowledge event, issues ReadBytes on 0x3A, and calls WaitOne(500) without using its result. The loop that calls it, after a 100 ms Join, checks whether _bhyAsic.ReadAckValue equals _paramterRequestValue. If the wait times out, ReadAckValue still holds whatever an earlier read left in it. That can be the same request byte from a previous run of this parameter. The loop then exits as if acknowledged. For a read, meaning the top bit set per the >> 7 check, it goes on to fetch the result as if it were fresh.

I'll save the WaitOne result in a new _ackReceived field and require it in the comparison. I could clear ReadAckValue before each read instead, but that field belongs to the ASIC object, and a reset value might equal a real request byte. The wait result says directly whether a fresh acknowledge arrived. The other class has the same loop and the same ReadAcknowledge pattern, so it gets the same field and guard. A test should simulate a timeout with ReadAckValue already equal to the request, and check that the loop does not exit on that pass.